In the compound-by-piece workflow on the workshop handheld, removing a bundle cancels the armed card phase, but target cards already read in that phase still count once the ratio is confirmed again. A batch can then be sent with too few fresh card reads. Cards read before a removal should no longer count.

Today the remove handler takes the grid's current row, drops its card number from bagInfo, deletes the row and resets isCompound to false, so the operator has to confirm the ratio again with OK. The target card numbers collected while the phase was armed sit in cardNoList, and that list is left untouched. After the re-confirm, the old entries still count toward the required number of cards, so one new read can complete a batch that ought to need two.

I could filter stale entries when the phase is confirmed again. Clearing cardNoList at the same point where isCompound is reset is simpler, and it keeps the rule in one place: a removal discards the whole card phase. The test swipes two bundles and a card, removes the second bundle, then swipes the bundle again plus one card. On close it should report two pending items with the batch still unsent, because only one of the two required cards counts.